The event, content and filter classes are cluttered with redundant casts, such as casting to object before reference comparisons or before appending to a StringBuffer. They make the code harder to read and maintain. The casts should go without changing any equality or toString behaviour.

In CloseConversationEvent, equals writes (object)this == @object before the type check and base.equals, and toString appends (object)conversation. The same pattern appears in the other event classes, in WayAttribute, in CreateNodeWay and in the monitor filters. There are also casts like (ActionEvent)action, (long[])null and (ushort)409 where the argument already fits the target. Dropping these casts only keeps behaviour if overload resolution and operator choice stay the same.

For the == comparison, I still need to confirm that CloseConversationEvent and its bases define no operator ==. Without one, this == @object stays a reference comparison. For append, conversation is probably not a string or primitive type, so append(object) is still the overload picked. For null arguments such as (long[])null, the target constructor must not become ambiguous. A test should check that equals stays reflexive and rejects other event types with matching base fields, and that toString output is unchanged, including for a null conversation.